The split-payable validation accepts a new amount whose sign is opposite to the old amount. For example, an old amount of 100 with a new amount of -40 passes. The comment says the new amount must keep the old amount's sign and be strictly smaller in size. Such splits should be rejected with the existing "Cannot split this much" error.

The current check raises the error in two cases. One is when _oldAmount is positive and _newAmount is greater than or equal to it. The other is when _oldAmount is negative and _newAmount is less than or equal to it. That only bounds the size on one side. For a positive old amount, any negative new amount slips through, and for a negative old amount, any positive new amount does too. That contradicts the comment's rule that the sign must be kept.

I'll keep the same structure and add the missing opposite-sign test inside each branch. The branch for a positive old amount also fails when _newAmount is below zero. The branch for a negative old amount also fails when _newAmount is above zero. I'm grouping each branch's two tests in parentheses, because && binds tighter than || and without them the new tests would apply whatever the old amount's sign. I'm using strict comparisons, so a new amount of zero still passes, as it does now. I'm leaving that alone, but it deserves a look. When _oldAmount is zero, neither branch applies, and that is unchanged.

Tests should pin down these cases:
- 100 → 40 passes, 100 → 100 fails, 100 → -40 fails.
- -100 → -40 passes, -100 → -100 fails, -100 → 40 fails.
- Current behaviour for a new amount of zero.